Each of our Entry behaviours (length validator, phone mask, special-character filter) copies the same code to hook and unhook the entry's TextChanged event. New text-reacting behaviours would copy it again, and one mistake leaves a handler subscribed. Keep each behaviour's visible behaviour exactly as it is now.

Right now EntryLengthValidatorBehavior derives straight from Behavior<Entry>. It overrides OnAttachedTo to subscribe a private OnTextChanged to the entry's TextChanged, and OnDetachingFrom to unsubscribe it. PhoneNumberMaskBehavior and EspecialCharacterBehavior repeat that exact pair. I'll move the attach/detach wiring into an abstract base derived from Behavior<Entry>, with OnTextChanged as a protected abstract method. Each behaviour then only overrides the handler. I prefer this to a shared helper or extension method because the attach and detach halves stay together and can't get out of step.

For the length validator, the handler body (the cut at MaxLength and the red colouring below MinLength) stays as it is. Only its signature becomes protected override. The validColor and marked fields stay on the subclass. Other Entry behaviours not covered here probably have the same pattern and still need a look. A test should attach and detach each behaviour and check that after detaching, a text change no longer triggers it.